The button widget's callback and the event kinds it reports use unclear names, so form code cannot easily tell a held button from a released one. Button callbacks should have readable, consistently named types, like the other drawing callbacks, without breaking forms that react to a button's close signal.

Right now the button stores its callback in ClickHandler, typed with the unclear name adi. It fires adh.Hold on every update while PressState is 2u and adh.Click on release. GetClick and SetClick expose the same adi type. This file already declares TriggerHandler, TriggerCallback and DragStateHandler beside their event enums, so a matching delegate here, taking the sending ButtonWidget and an event kind with Click and Hold, fits the existing pattern. The button's field, its accessors and both raise sites then switch to the new types.

The doc comment says forms close on jco. I keep jco as an alias equal to Click instead of finding every reference to it. That way forms that test for it keep the same meaning. Because jco and Click share one value, a switch cannot list both as cases. Any caller that passes a handler to SetClick still needs a look. A test should pin down three things: Hold fires on each update while the button is held, Click fires once on release, and jco compares equal to Click.